When a file in the root documents folder is opened through the instant path, without the fly animation, the list can show the contents of the folder that was open before instead of the root folder. Jumping to a root-level file should show the root folder's contents.

In the instant branch, when `folder.IsRoot` is true, the code sets `ViewModel.MyDocuments` from `ViewModel.CurrentDocsFolder.Contents`. That branch never points `CurrentDocsFolder` at `folder`. So if a nested folder was open, `CurrentDocsFolder` probably still refers to it, and its contents are shown. The header is hidden and the margin reset, so the view looks like root but lists the wrong files. I will set `CurrentDocsFolder = folder` before reading its contents. I could instead assign `folder.Contents` straight to `MyDocuments`, but that leaves `CurrentDocsFolder` out of date for later navigation and for `FlyToClose`. I still need to check that the non-root branch keeps the two in sync the same way.

Separately, `clockY.Completed += postFly.Invoke` wraps `postFly` in an extra delegate. Subscribing `postFly` directly behaves the same and is simpler. It would also let a later `-=` remove it, probably, depending on the delegate type of `postFly`. A test should open a nested folder, then jump instantly to a root file, and check that `CurrentDocsFolder` is the root and `MyDocuments` equals its contents.